In the NPC war field controller, the lambdas that build enemy sub-character views and walk the leader views use generic names like `obj` and `controller2`. `controller2` sits right next to the outer `controller`, which makes the code easy to misread. Give these locals descriptive names so the show and setup logic is easier to follow and maintain. Behaviour must not change.

Inside the `viewModel.SubCharacters.ForEach` lambda, a child is created under `controller.SubCharactersGrid` from `prefabEnemyCharacterView` and stored as `obj`. That child is added to `enemyCharacterViewList`, and its `ListEnemyCharacterController` is fetched into `controller2` so its initializer can be queued. Later, `leaderCharacterViewList.ForEach` reuses the name `obj` for each leader view to find its `UILongTapIcon`. The same vague name stands for two different kinds of view. `controller2` also reads like a sibling of the captured `controller`, when it is really the per-enemy list item controller. I want names that say what each thing is: `enemyCharacterView`, `enemyCharacterController`, and `leaderCharacterView`.

This is a pure rename of lambda-local variables. The logic stays the same: the same `NGUITools.AddChild` call, the same list additions, the same `GetInitializer` arguments, and the same null check on the icon. The new names must not clash with fields or outer locals that the lambdas capture, and `controller` must still refer to the outer one. That part still needs a quick look in the enclosing method. Nothing outside these lambdas refers to the renamed names, so no other code has to change. A test would only need to confirm that the enemy views and leader icons behave as before.